The 8625 parameter class no longer builds against the consolidated device base class. That class now names its identity properties SoftwareVersion, GeraeteVersion, CalibrationDate and KommunikationsOptionen, and the old spellings are gone. The class also has trouble resolving the shared Resources class. The 8625 read-out code should fill the same device fields as before: device type, device version, firmware version, calibration date and communication options. It must build cleanly alongside the other device plugins that move to the same base class. Nothing the user sees should change.

When the 8625 parameter reads identity data from Port8625, it casts base.Device to QUAREBEXDeviceBase and writes straight into its properties. DeviceTypeName gets the first four characters of SensorType. The device version gets the full SensorType, the software version gets FirmwareVersion as a string, and the calibration date gets CalibrationDate, in two separate read steps. The communication options get KommOptions as a string. Each step then checks Port8625.ErrorCode and builds AktErrStr through QUAREBEXComErrorStringProvider.

The base class now exposes SoftwareVersion, GeraeteVersion, CalibrationDate and KommunikationsOptionen. That means Softwareversion, Geraeteversion, Kalibrierdatum and Kommunikationsoptionen no longer exist, and every assignment that uses them fails to compile. The 8661, 9206 and 9251 plugins and the 9163 and 9181 devices are moving to the same names. I will not add forwarding properties with the old spellings to the base class. That would keep two names for one field, and the other callers are switching anyway, so renaming at each use site is the cleaner choice. The rename is purely mechanical. Every right-hand side, the order of the reads and the error handling after each read stay exactly as they are.

Resources is the second problem. This file sits in namespace ZaldeRel.D8625.Params and imports ZaldeRel.Resources.Properties at the top of the file. When C# looks up the simple name Resources, it checks the enclosing namespaces before the file-level using directives. It probably finds the namespace ZaldeRel.Resources first, so it never reaches the class ZaldeRel.Resources.Properties.Resources. An alias declared inside the namespace body, mapping Resources to the fully qualified class, takes precedence over that and resolves the name without touching every call site. The other plugins are getting the same alias, so the pattern stays consistent.

The ZaldeRel.Contracts.Models import looks unused here now, or it may bring in a conflicting name. I am dropping it, but I still need to confirm that nothing in the rest of the file relies on a type from that namespace. I also still need to check the parts of this file I am not editing for other uses of the old property names, such as printing or display code that reads Kalibrierdatum back. The same applies to the remaining device projects, 9180, 9205 and 9250.

The main test is that the whole solution compiles. Beyond that, a test should confirm that after the 8625 identity read the device reports the expected values. DeviceTypeName should be the four-character prefix of SensorType, and GeraeteVersion should be the full SensorType. SoftwareVersion, CalibrationDate and KommunikationsOptionen should match what the port returned. The error string set on a failing step should be unchanged.